The generator test in the effect tests never checks how a player actually plugs a fuse into a spare generator. Today it marks the spare as fused by calling the generator's fuse-plugged method directly, so the whole player path is untested: picking the fuse up, walking into the socket, aiming at its button and pressing Use. It also never confirms that placing the fuse is what unlocks the generator's on/off button. The test should go through those player steps and show that the fuse ends up in the socket and the on/off button becomes active.

Right now the Generator helper always builds the fuse slot as a useObject with an inventoryObject already in place. It makes a "fuse" child, positions it, and fills an objectToPick on it. The test then starts the level with StartLevel, checks that the main generator's fuse sits on its destinationPoint, and marks the spare as fused by calling spare.setFusePlugged() itself. Because of that, nothing checks the link between a useObject placing an item and the generator learning that its fuse is plugged. That link is exactly what a real level relies on.

For the spare generator (fuseOnStart false), I want the helper to build a socket the way a level places an item. It moves the slot in front of the player's eye height, sets destinationPlaceIsInteractive, and makes the fuse a normal pickable item through PlayerTests.Item, listed in objectFromInventoryForPlace. It also gets a button child with a Button whose onClick calls fcPutObject, plus a small BoxCollider so the aim ray can hit it. The main generator keeps its fuse on start. In both cases I wire onObjectOnPlace to an executeFunctions object whose event calls g.setFusePlugged. This is the same dispatch path the scenes use, and it is probably what useObject triggers when an item lands on the place, so I still need to confirm that useObject actually sends fcExucuteFunctions to onObjectOnPlace. I also tidy the fuseOnStart branch by passing the AddComponent result straight to EngineHost.Fill.

The test has to drive the real player now, so it starts with PlayerTests.StartStanding instead of StartLevel. That means StartStanding, Aim, Enter, Item and PickUp in PlayerTests must become internal rather than private. I could have copied those helpers into this test, but reusing them keeps a single definition of how a player aims and picks things up. One edge case is placement. The item sits at x along the row, and the socket sits at 1.5 in z, closer than the item's 2, at the same height. Aim has to land on each button without another collider blocking the ray. The spare's x of 4 puts its fuse off to the side, and Aim turns the body to face it, so this should work, but it is worth watching.

After the change, the test aims at the fuse's button, picks the fuse up, enters the socket's trigger with the player's collider, aims at the socket's button, presses Use and steps once. It should pin down two things: the fuse's parent is the socket's destinationPoint, and spare.btnCanvasOnOff becomes active. Then btnGeneratorOnOff should turn the generator on, as the existing assertion already expects.